The measure-entry builders in the normeto.libs report code still depend on the normeto.sdk, normeto.sdk.CQM and NORMETO_CQM namespaces. They use them only for a small generic list helper that appends to lazily created lists and turns them into arrays. This ties the library to the SDK for almost nothing. I want these builders, and the sibling files that use the same helper, to stop using those namespaces entirely. The QRDA/CCD XML they produce must stay exactly the same: the same template ids, references, components and entry relationships, in the same order.

Right now the measure entry code builds its HL7 structures through NORMETOList. measureEntry_templateId collects two template identifiers, with roots 2.16.840.1.113883.10.20.24.3.98 and 2.16.840.1.113883.10.20.27.3.28 (extension 2016-09-01), and converts them to an II array. The organizer code adds a single REFR reference and a performance-rate component, then assigns organizer.reference and organizer.component from arrays. createMeasureEntry_MeasureResults appends a numerator component, adds a SUBJ entry relationship, and sets a rate-aggregation observation with two template ids and a COUNT method code. Every one of these collection steps goes through NORMETOList.Add(ref list, item) and NORMETOList.ToArray(list). Most of the lists start as null, so Add almost certainly creates the list on first use.

The only reason the file imports normeto.sdk, normeto.sdk.CQM and NORMETO_CQM is to reach that helper. I need to confirm that nothing else in the file resolves through those namespaces. The CQM types should come from normeto.libs.CQM, which stays imported, and createIdentifier, createCCDText and createCode belong to the builder hierarchy. If some type quietly depends on one of the dropped usings, the compiler will report it, and that is the point where I find out.

I am routing the calls through ValneVo, which offers the same Add, ToArray, getCount, NotNullOrEmpty and SearchList_GetFirstMatching surface. It is reachable from the namespaces this code keeps. The other option the code suggests is to drop the helper and use plain List<T> operations inline. I am rejecting that, because the helper's null handling matters here. With a ref parameter, Add can create a list that starts as null. ToArray on a list that is still null probably returns null rather than an empty array, and XmlSerializer treats those differently: it omits a null array but may emit an empty element or behave differently for an empty one. Copying those rules by hand at every call site could change the output without any warning. A mechanical rename keeps the semantics in one place. I still need to check that ValneVo's Add and ToArray really match NORMETOList on null input, and not just assume it.

Edge cases worth keeping in mind: templateIdList3 starts as a new List rather than null, so Add must also work with an existing list. Other call sites use the explicit generic form Add<CCD_SDTC.ANY> to add derived types to a base-typed list, so the replacement has to keep those generic overloads. One sibling file casts the result of ToArray to ADXP[], which depends on the return type staying compatible. Another uses getCount on a list that may be null and expects 2 for a valid range, so getCount must treat null as zero the way the old helper presumably did.

The same substitution has to go into every file that calls NORMETOList: the population stats builder, the value builder that uses SearchList_GetFirstMatching with CompareDataType, and the general CCD helper that drops its NORMETO_CQM using. After that, I should search the project for any remaining NORMETOList references or imports of the three namespaces. The project reference to the SDK may then be removable, but I'll leave that until I see what else still uses it.

For tests, the output XML is what has to stay fixed. A test should generate a measure entry and check the templateId roots and extensions, the external document id ACI_PEA_1 with root 2.16.840.1.113883.3.7031, the REFR and SUBJ type codes, that inversionInd appears when specified, and the MSRAGG code with the COUNT method code. It should compare this against output from before the swap. A focused unit test should also check that ToArray on a null list behaves the same as before, and that getCount and NotNullOrEmpty give the same results for null and empty inputs.